The in-game result screen setup in CUIInGameResult is cluttered with explicit (CUIText) casts on every AddTextFont call, even though the value is already used directly as the text object. This noise makes the label and score setup harder to read and review, and it obscures what actually varies between rows: the font id, position and colour. The same kind of redundant conversions appears in several other gameplay and UI files. The goal is cleaner code that the compiler still accepts, with no change to what the result screen displays or how it animates.

The block that builds the result screen creates nine text elements: a label and a score for each of the mission, destroy, item and weapon rows, followed by the total score. Each comes from m_pUserInterface.AddTextFont and is assigned to pText, which is declared as CUIText. Every call is wrapped in an explicit (CUIText) cast. The labels get localized strings through GetGameString, the scores start at "0", and the total is scaled to 1.8. The comment above the scale call explains that its later scale animations start from and end on 1.8.

The casts carry no meaning here. As far as I can tell, AddTextFont already returns CUIText, so each cast converts a value to the type it already has. It does not narrow a base UI type, and it guards against nothing. It just makes each line longer, and the long argument lists, with the font enum, the shadow type, the position and the colour, become harder to compare from one row to the next. This is the same cleanup being made in other files: an int cast on an int argument in SetCartrigeCount, a Component cast before .camera in the third-person camera, float casts on loop indices that would be promoted anyway, a GrayscaleEffect cast on the result of GetComponent<GrayscaleEffect>(), and an int cast on CUserInfoOption.m_iGyro when it is passed to GetGyro.

I drop the casts and leave everything else in place. Other approaches are possible. I could declare each element with its own var local, or factor the repeated label-plus-score pairs into a helper that takes the area, the two font ids and the string key. The helper is tempting because the four rows are nearly identical. But it changes the structure of the setup code and makes the cleanup harder to review. Removing the casts is mechanical and easy to check. A helper can come later if someone wants it.

The one real risk is the return type. If AddTextFont actually returns a base type such as CUIBase, the cast is a real downcast, and removing it stops the code from compiling. It would not fail silently. So I need to confirm the signature of AddTextFont on the user-interface class before making the change, and the build will enforce it regardless. If the return type is CUIText, an identity cast does no runtime check at all, so removing it cannot change behaviour, even for a null return. A null return was never caught here in any case, because SetString would fail on it either way. The casts on enum values passed as ints, such as (int)enUITextFont.enTEXT_MISSION_BG, and the float-to-int casts on GetPosX() and GetPosY() are real conversions, so they stay.

No other code in this file needs to change. The positions, colours, anchors, the Score + 150 and Score + 100 offsets, the label strings and the 1.8 scale on the total all stay exactly as they are, and so does the comment about the total's animations. The related cleanups in the other files are independent edits of the same kind. Each has to compile on its own, and I should confirm each one removes only a conversion the compiler already performs or that was an identity.

Since behaviour should not change, the key check is that the project builds without new errors or warnings. After that, a quick look at the result screen should show the four label and score rows and the total exactly as before: the right localized strings, every score starting at "0", and the total drawn at the larger 1.8 scale. If there is any snapshot or UI test for the result screen, it should pass unchanged.